The sales invoice form records and shows wrong figures. Totals with fractions of a unit get rounded to a whole number. Sales are posted to the account register in the wrong amount column. Removing an item lowers the amount but leaves tax, additional tax, total and change as they were. When an item has several batches, stock and cost are read from whichever batch comes back first, not from the line's own batch. Invoices should keep exact totals, post to the right side of the ledger, stay consistent after a line is removed, and use the correct batch's stock and cost.

Today the form holds the running invoice total in `Total`, declared as Integer. Tax and additional tax are computed as percentages, so their sum with the amount is a Double. Storing that sum in an Integer rounds it half to even, so a total like 175.5 becomes 176. The sibling return and purchase-edit forms have the same declaration. Changing `Total` to Double keeps the exact value wherever it is assigned. Those assignments are probably of the form `Total = Val(...) + ...` followed by `txtTotalAmount.Text = Total`, and I still need to check them, along with anything that reads `Total` back and might expect a whole number.

There are three `Insert Into AccountRegister Values (...)` statements in this form, and all three put the literal '0' in the ninth position and `@TotalAmount` in the tenth. The comment next to them says the eleventh value, `@ClosingBalance`, is column 10 and that the next save reads it back as its opening balance. That means the positional order matters. A sale should land in the other amount column, which is probably the debit/credit pair, so I swap `@TotalAmount` and '0' in every one of the three statements. If I fixed only one of them, the Ctrl+S path and the button path would post differently.

I also need to confirm how `@ClosingBalance` is computed against `@OpeningBalance`, so that the closing figure agrees with the column the amount now sits in. I am leaving that calculation as it is, but I still need to look at it.

When a line is removed, the grid row is deleted and `txtAmount` drops by `txtItemAmount`. Nothing else is updated, so `txtTax`, `txtAdditionalTax`, `txtTotalAmount` and `txtChangeReturn` keep values from the old amount. I will recompute tax and additional tax from the new amount and their rates, rebuild the total as amount plus both taxes, and set the change to amount received minus total. Doing it inline keeps it in step with how the add-item path computes these. The alternative, triggering `txtAmountReceived.TextChanged`, would only fix the change and would hide the dependency. The doc comment on `TextBox3_TextChanged` currently says the change is recomputed only when that box changes, so it has to be reworded to mention Remove Item.

The rate multiplications take text directly, so a blank rate box could throw. That would be caught by the surrounding Try, but it would leave the later boxes stale, and I want to keep that in mind.

The stock lookup selects `Qty, CostPrice` from SubItems by ItemNo only and takes `Rows(0)`. With several batches, stock and `txtCP` come from an arbitrary batch. I will add `BatchNo` to the WHERE clause and bind it from grid column 2 of the selected row, which probably holds the batch number; I need to verify that index. The purchase-edit form gets the same batch filter, reading its batch from its own grid column. If the batch is not found, `Rows(0)` still throws and the inner catch leaves the stock boxes unchanged, exactly as when the item is missing today, so the comment should say that.

For tests, I want to pin down four things. A sale whose taxes produce a half unit should keep the fraction in the total. A saved invoice should put the amount in the ninth value and '0' in the tenth on every save path. Removing a line should update tax, additional tax, total and change together. And one item with two batches at different quantities and costs should show the selected batch's figures.